The motor "AI - PCF" settings register their dependencies on the MCU family, current-sensing enable, current reading topology, shared-resources choice and the OPAMP gain/filtering settings, but they do not say which kind of change should trigger a recheck. Registration should state explicitly that a change in the dependency's value is what rechecks the group. The file also carries an Iocomp instrumentation import that it does not need, and that import should go away.

Right now the "AI - PCF" group calls Dependencies_Add twice without saying what kind of change to react to. The first call passes an MC_Var array holding mcu_var, cse_var, crt_var and srm_var. The second passes a string array built with RefName for the OPAMP Type Gain and Feedback net filtering settings. Elsewhere, MC_Var's single-item overloads take an eChangedWhat, and those are getting a DataValue default. I still need to check how the array overloads behave when no kind is given. Passing MC_Var.eChangedWhat.DataValue explicitly makes the intent plain, and it matches the PFC code, which already passes DataValue on every link.

I could rely on a default argument on the array overloads. Spelling it out keeps this group readable and independent of whatever those overloads default to. The unused Iocomp.Instrumentation.WF2005.Std using goes as well, since other files are dropping Iocomp references too. A test should confirm that changing the MCU family or the current reading topology rechecks a PCF setting with a DataValue change, and that editing Type Gain rechecks the OPAMP-dependent settings.